Extracting and decompressing our combined archives breaks on some ordinary file names. A Shift-JIS name whose double-byte character has "]" as its second byte, such as ゾーン.txt, is cut short when the archive is split. An archive name with more than one extension, such as pack.gz, or a path where the extension text also appears elsewhere, produces the wrong output name or folder. If decompression fails partway, the input and output files stay open. Names should come back exactly as they were stored, and files should always be released, even after an error.

The split routine finds the stored file name by starting just after the marker (ln + sTmp.Length) and decoding one byte at a time with enc until a byte decodes to "]". In Shift-JIS that is wrong. The second byte of a double-byte character can be 0x5D, which is "]" on its own, so a name like ゾーン is cut off in the middle of its first character. I want to decode the whole name from its start up to lm and check whether the decoded text ends with "]". When lm lands on a trailing byte, that byte is absorbed into its character and the test correctly fails. The substring taken afterwards for sImageFile stays the same. Decoding again on every step costs more, but names are short, so I accept that.

Output paths are built by removing Path.GetExtension(sFilename) with string.Replace. That removes every occurrence, not just the last one. With the test's pack.gz, the compressed file is probably named pack.gz.gz, so both ".gz" occurrences are removed and the result is "pack", not "pack.gz". A directory whose name contains the same text is damaged in the same way. A name with no extension is worse: GetExtension returns an empty string, and Replace with an empty old value throws. Path.ChangeExtension(sFilename, null) removes only the last extension and returns an extensionless name unchanged. Where only the file name is wanted, under Application.StartupPath, Path.GetFileNameWithoutExtension does the same job directly. I will apply this in the create-directory branch, the no-directory branch, and the decompress target srcZipFilename.

In the decompress routine, the byte-copy loop runs with no protection, so an exception from outGZip.ReadByte on corrupt data skips the Close calls and leaves fIn and fOut open. That file is then probably still locked when the caller tries to delete or retry it. I will wrap the loop in try/finally so all three streams are always closed. A using block would also work, but keeping the existing Close calls changes less. The method still returns true only when the loop ends normally, and an exception still reaches the caller.

The test should combine 1301.gif and ゾーン.txt into a pack.gz under a Windows-style path. It should compress and then delete the original, and run the reverse path. It should then check that the output file is named pack.gz again and that ゾーン.txt comes back whole with its bytes intact. The gif, which contains "[" and "]" bytes, should also come back unchanged.